Report durations follow only the office-wide time notation, and zero durations are blanked out. Some reports need decimal hours with a comma ("1,50"), others need clock time ("1:30"). Amounts, including fixed amounts per employee, should print in Dutch notation with two decimals, zeros included.

Today the report base class's FormatDuration hands minutes to GlobalMethods.FormatDuration, so the notation depends on the office setting. It also returns an empty string for zero unless showZero is set. That does not work for a report that must show decimal hours next to money columns. I will keep the signature shape but change what the bool means: useCommaSeparator picks NorlaniaToStringConverter.MinutesToTwoDecimalClock or MinutesToDigitalClock. I am not adding a second method because report code can then choose the notation per column. Next to it I add a helper that formats money through MoneyToPrintableString, so reports share one Dutch format, for example "1.234,50".

The risk is that every existing caller still passes a bool that used to mean showZero. The compiler will not flag these, so I have to check each call site. Zero durations are no longer blanked, and any report that relied on that now has to do it itself. What the converters print for zero and for negative minutes probably needs a look. A test should pin down 90 minutes as "1,50" and "1:30", a zero amount as "0,00", and 1234.50 as "1.234,50".